The reporting and statistics methods in the workflow runtime each open a ReadUncommitted transaction on the shared data access object when no transaction is already active. They close it only if every query in the method succeeds. When a query throws, for example on a bad filter, a timeout or a provider error, the transaction stays open on the shared data access object. Later calls then see a transaction already in progress and run inside that stale one, or fail. The transaction these methods start should always be closed, whether the work succeeds or fails.

Every statistics method in this runtime class follows the same shape. If a flag says no transaction is running, `needCommit` is set and the method calls `DataAccess.BeginTransaction` with ReadUncommitted isolation. It then builds a query. That query differs depending on `isProcessSupervisorWithLimitedAccessRight`, and some methods merge in relevant-data parameters through `Reports.Helper.MergeHashtables`. The method runs the query with `ExecuteScalar` or `ExecuteQuery`, and only after that, if `needCommit` is true, calls `DataAccess.CommitTransaction`. Nothing protects the path between begin and commit. Any exception in query building, parameter merging, execution or result conversion skips the commit entirely.

That is the root of the problem. The transaction is begun on a shared `DataAccess` instance, so a leaked transaction survives past the failed call. The next caller probably sees a transaction already running, so it does not set `needCommit` and runs its reads inside the orphaned transaction. The connection may also stay tied up. The fix is to make sure the close runs on every exit path.

I am wrapping the body of each method, from just after the begin up to the existing commit block, in try/finally, and moving the `if (needCommit) CommitTransaction()` into the finally. The begin stays outside the try. If beginning fails, there is nothing to close, and `needCommit` would already be true, so the finally would otherwise try to commit a transaction that never started. I am using commit rather than rollback in the finally. These methods only read, so commit and rollback have the same effect on the data, and commit keeps the close call identical to what runs today. A rollback in a catch block would add a second code path for no benefit. I also considered a using-style disposable scope, but the transaction is held on `DataAccess` rather than as an object, and it only exists conditionally, so try/finally is the least intrusive change. I am leaving the body indentation alone so the change stays easy to review across more than twenty nearly identical methods.

Some edge cases need a look. In the average-per-day method, the division by `nbDays` and the later `double.Parse(String.Format("{0:F2}", ...))` rounding sit partly inside and partly after the block. The rounding stays after the finally, so only the query work is guarded. In the two action-statistics methods, post-processing that limits results to the actions chosen in the editor also stays after the finally. In several methods a "//Close the transaction" comment sits just before the point where the try closes. I am leaving it where it is, even though it now lands at the end of the try rather than beside the commit. `return` statements stay after the finally, so the returned values are unchanged.

If `CommitTransaction` itself throws inside the finally, it masks the original exception. That is acceptable here, but worth noting. Callers that already hold a transaction keep their current behaviour, because `needCommit` is false for them and the finally does nothing.

A test should force a query in one of these methods to throw, through an invalid filter criterion or a faulting data access stub. It should then assert that the transaction is closed afterwards, and that a second statistics call starts and commits its own transaction. A second test should confirm that when a transaction is already open before the call, the method neither begins nor commits one, whether it succeeds or throws.